The daily sale lookup builds its query by pasting the bill type and voucher code straight into the SQL text. When either value contains a quote or other special character, the query breaks or matches the wrong rows. These caller-supplied values should be embedded so the statement always stays well-formed and filters on exactly the text given.

Right now the method fills a `param` array with fragments: literal pieces fetched from `Lookups.LiteralStrings`, the table name `tblDlySaleMaster`, the date `fd`, and the raw `billtype` and `vchcode` strings. It joins them with `string.Concat` and passes the result to `DataHelperFactory.CreateHelper(DBName).ExecuteDataSet`. Because `billtype` and `vchcode` go in verbatim, an apostrophe in either one ends the quoted literal early, and the database either rejects the statement or reads it differently than intended. Moving to bound parameters would be the fuller fix, but the helper here only takes a finished SQL string and the rest of the method is built around concatenation. So I'll run both values through an escaping routine at the point they are placed into `param` and leave the query structure alone.

The `billtype == "165"` check that picks an optional clause should keep comparing the raw value, since that is a C# comparison and not SQL text. The escaping routine needs to handle null without throwing and must double embedded quotes correctly. `fd` and the other concatenated inputs probably deserve the same look. A test should pass a `vchcode` containing an apostrophe and confirm the query runs and returns only the matching rows, with ordinary values behaving as before.